The command-set code carries needless clutter. Each SubmitForTransmission copies `this` into a throwaway local just to queue itself. Log text is built in one-use temporaries, and magic numbers and redundant casts show up here and there. Clean this up so the code reads plainly, and keep every command's transmitted text, queuing, timing and log output exactly as they are.

In this command's SubmitForTransmission, `this` is assigned to a local `cmdClassInst` typed as CommCompliantClass, and that local is handed to queueForTransmission. The copy does nothing. Passing `this` directly is equivalent, because the parameter presumably accepts the command's own type through the same base. AnalyzeInstrumentResponse builds the elapsed-milliseconds string into `stopWatch` only to pass it once to sequesterCallToLogger, so I'll inline that expression. The timer start, the stop, and the overwrite of ResponseAsReceived with "1\r" stay in place.

The same pattern repeats across sibling commands and the base InstCommand, so I'm cleaning those as well. Nearby literal 15s become the shared self-destruct constant, and a hard-coded Z index becomes the AXES enum. I'll keep the cast-based cleanups consistent, but I still need to check that the enum and constant values match the literals they replace. A test should assert that CommandAsTransmitted is "CmdName=argument\r", that the command is queued once, and that the logged elapsed-time line keeps the same format.